Buying a building from the shop and placing it depends on the entity database holding a separate building-site entry. Without one, no site appears and the house or farm cannot be built. The whole building flow also has no tests that drive it the way a player does. That flow is buy, put down, wait for the build, move, sell, store, cancel, and being short of coins. It should work from the building's own data, keep its price, time and position across a save and restart, and be pinned by scene-level tests so it stays working.

Today `EntityBuilder.Place` searches the database for an entry whose behaviour is `EntityBuilder` and creates the site from that entry. If none exists it returns null. It then copies the target entity's map size onto the site's map data so the site covers the same ground. `Confirm` reads `Entity.GetPrice(Player)` and `Entity.GetBuildTime(Player)` only when the player confirms. `Built` computes the reward before it destroys the site. On load, an entry carrying "bId" is created with whatever behaviour its data declares. So the feature hangs on a database entry that may not be there, and the site's size is patched by hand.

I want the site to be created from the target entity's own data while behaving as `EntityBuilder`. Then size and view come from the building itself. For that, `EntityBase.Create` needs an optional behaviour type that overrides `_data.GetBehaviour()`. The loader passes `typeof(EntityBuilder)` whenever the JSON has a "bId" of 0 or more, so a saved site comes back as a site and not as a finished house. The other option is to keep searching for a site entry and add one to the database. That keeps the null path and the size copying, and the code already shows how fragile that is.

Using the entity's data for the site has a side effect. The site is now registered as that entity. Price, build time and reward probably depend on how many of that building the player already has, and the site would count itself. So I take the price and build time from the entity before `Create` and keep them on the builder, and `Confirm` pays that stored price and uses that stored time. In `Built` I move the reward calculation after `Destroy`, so the site is gone when the reward is worked out. This ordering is my inference about how those getters count, and it needs a look in their implementations.

Most of the work is tests, so I need a few helpers. One steps the engine frame by frame. One presses the mouse at a world point, holds it and optionally drags it. One drags the placed building to a point and taps the drag panel's confirm button. One buys a house, puts it down and waits 31 seconds. The last saves, resets the engine, restores the saved prefs and starts the scene again. Pressing a little off the target and dragging onto it exercises the real drag path and does not set positions directly.

The tests should pin down the following:
- With 150 extra coins, a house and a farm cost 100 and 50 and stand as two sites.
- The farm finishes after about 11 seconds and the house after about 31.
- Each building ends at its exact position, and the total experience gain is 15.
- A house adds 5 population, the indicator reads population/100, and this survives a restart.
- A long press enters drag mode, and a moved building keeps its new position after a restart.
- Selling one of the starting houses shows "75", pays 75, removes it, lowers population by 5, and all of this survives a restart.
- Storing removes the house and leaves exactly one stored entry with "sId" 1.

Edge cases get their own tests. Cancelling before confirming leaves no site and costs nothing. With only 60 coins, confirming opens the need-resources offer, and closing it takes the site away and leaves the 60 coins untouched. Restarting after a building is built, moved, sold or stored is what covers the load path for finished buildings, so every persistence claim should be checked both before and after the restart.